When a user resizes a row, the stored row height is written twice: once before the RowHeightChanged event is raised and again in the handler for it. The height should be recorded in one place only, so the state is easy to follow, and the comment should say accurately when and why it is stored.

OnRowHeightChanged already sets stPrivate.RowHeight from e.Row.Height for any row that is not nested, before it calls MyBase.OnRowHeightChanged. That order matters because under Mono a user's resize raises no RowHeightInfoPushed, and RowHeightInfoNeeded is asked before RowHeightChanged. The handler that runs afterwards returns early for nested rows, so its condition matches. When RowTemplate.Height differs from the new height, it updates the template, writes stPrivate.RowHeight again, and may save the last view file. That second write stores the same value the override has just stored, so it does nothing.

I drop the second write and keep the override as the one place the height is stored, because only there is the value set before the base method raises the event. I also reword the comment to say that. The template update and the save, which still respects FreezeSaveView and _ViewLastFile, stay as they are. A test should resize a normal row and check that stPrivate.RowHeight and RowTemplate.Height both equal the new height. It should also check that resizing a nested row changes neither.